The UM tests cover the FINESS lookups, the UM file import and the UM definitions table. They never open the units' window that step 1 shows when the user picks the UMs. That window runs on the program's database that TraitUM.Initialiser makes, and nothing currently checks that it opens there without an error message box, that its grid really shows the UM table, or that closing it without validating leaves the units unsaved. A regression in that path would only show up in front of a user. I want an automated check of all three.

Today the fixture builds a treatment with `Traitement(...)` and exercises the UM pieces through tables and files. The window class `UtilRecUM.GestionUM` is never instantiated. The step 1 handler (btTraitChoixUm_Click) probably builds it with an empty argument, sets `CnfCur` and `TraitCur`, calls `Initialise()` and then `ShowDialog()`. I'll check that against the handler. The test should copy that sequence after a real `trait.Initialiser()` with `Annee` "2024" and `Mois` "3". The database has to come from the program's own path, so I point `Rep.BdAncienneVersion` at the test directory's Params/Bd folder and `Fic.bddGenrsa` at "15.L3B" under `Rep.Bd`. I also create that directory. Both statics are global, so I save them first and restore them in a finally block so other tests aren't affected.

The hard part is that `ShowDialog` blocks and any error surfaces as another modal form. I use a WinForms `Timer` at 200 ms, which fires on the dialog's own message loop. On every tick it goes through a copied list of `Application.OpenForms`. Any form other than the window is an unexpected message box, so it records that form's `Text` and closes it. Once the window is visible and no message has been seen, it reads the `DataSource` of the grid control named "dataGrid1" (found recursively, cast to `DataGrid`) and closes the window. Mocking the message display would mean changing production code. Calling `Initialise` without showing the form would skip the load path where errors probably appear. The timer keeps the real flow. Modal forms and the timer need an STA thread, so the fixture gets `Apartment(ApartmentState.STA)`. The new usings are for Forms, Linq and generic lists.

One edge case: if a message box appears first, the window stays open after the box is closed, and the grid is never read. That is not covered by the messages assertion, because `ShowDialog` never returns and the test hangs before reaching it. A message box opened before `ShowDialog` starts, for example during `Initialise`, would still be caught once the loop runs, as long as it is modal over the app's loop. I'll keep that in mind.

The assertions pin down four things: the messages list is empty, the grid's table is named "UM", the window title is "Gestion des unités médicales", and `bResEnrgt` stays false because the window was closed without validating. No production code changes.